Several section reports, CCB18Report among them, declare private auto-properties for controls such as the header labels lblDate, lblCounty, lblVersion, lblQuarter and lblYear. These never refer to the controls actually placed on the report. Filling in the header values during FetchData can fail or have no visible effect. The reports should use their real designed controls.

In CCB18Report, the header labels lblDate, lblCounty, lblVersion, lblQuarter and lblYear are plain Private auto-properties of type Label. Nothing visible assigns them. The comment above them says they must hold controls before FetchData runs, or the assignments throw a NullReferenceException. An unassigned auto-property is Nothing, so the code on each fetch that copies the caller's parameters into these labels probably reaches Nothing instead of the laid-out controls. The controls themselves are probably declared in the designer part of the partial class, and the duplicate names shadow or clash with those declarations. That still needs a look. The same kind of leftover declarations sit in other reports, such as HourlyChildCountReport_Default, ProviderNOAReport_Placer, the DALLAFEN and ZENROVEX NOA reports and CertificateReport_CombinedSchedule, so I am clearing them all together.

One option is to keep the properties and assign each one from the Controls collection. That only adds a second path to controls that already exist. Deleting the declarations lets the existing names resolve to the designed controls. I need to check that every name still resolves after the removal, because a name the designer never declared would now fail to build. A test should run CCB18Report through FetchData with known parameters. It should assert that no exception is thrown and that the date, county, version, quarter and year labels show the passed values.